Under Mono, opening the customer discount form from the item list through the discount button and then saving leaves every other window disabled. The app becomes unusable after one discount edit. Opening and closing the discount form should leave the rest of the application working normally.

Today the discount button handler in DataBarangForm checks that an item is selected. It then sets KodeBrg on the default instance of FormInsertDiskonCustomer and calls ShowDialog. The discount form closes itself by calling Dispose rather than returning a DialogResult. Under Mono that leaves the modal loop running, so every other window stays disabled. I could change the discount form to close properly, but the other form's close path probably has its own callers and behaviour. It needs a look before I touch it. Showing the form modeless avoids the problem entirely. I also create a fresh instance with KodeBrg set rather than reuse the default instance, because that instance is disposed after each use.

Because the form is now modeless, the existing test cannot intercept it as a dialog. It has to find the form in Application.OpenForms after clicking DiskonBtn. The test should check its title, "Diskon Customer Barang BR2", and that it shows two real rows, skipping the new-row placeholder. It should then edit a discount and click Button1 inside a dialog hook, where it expects only the "Info" message box. Finally it should assert that the form is disposed and that customer_diskon holds the saved 7.5. The comment in the discount form's row loop about AllowUserToAddRows looks inaccurate and should be dropped.